The Game_AA, GameCenter and Samples scenes load only a bare camera. The AA game, the game center and the samples can't be played, and the city offers no way into them. These scenes need their real contents, plus city entry points (a portal, a poster and a game center button) that go in and come back.

Right now the registration code maps "Game_AA", "GameCenter" and "Samples" to the same `Camera()` helper the build scene uses. Loading any of them produces an empty view, so nothing in the AA game or the game center can run. The city builder calls only `AccountScene.BuildCity` and `CityServicesScene.Build`, so the city has no portal or button leading to these games. I'll move all game-related scene building into its own static class. It gets a `Register` method for the three scene names and a `BuildCity` hook that the city calls after the account and service pieces, passing the same canvas and player. That keeps this file a thin dispatcher, the way the account and services scenes already work, and avoids three more long builders here.

The tests I have in mind click nested paths such as "Canvas/BackToCityButton" and look up names with spaces like "Main Camera". So the script runner's click and show commands should take the rest of the line rather than the first word. The tests need to pin down several things. The portal should save the player's position and rotation, and the game's exit should restore them once and then clear the saved state. Exiting with nothing saved should log that there is no saved return position. A double click on ExitButton should return to the city only once. The game center should place the player at the SpawnPoint and return it. The AA colour components should pick up their configured colours.